Animated parametric curves are drawn wrongly when part of their range is undefined. Take sqrt(x-5*t). At t = 0 the first samples have no value, and the curve that follows them should still appear, starting at u = 0. As t grows, the defined part shrinks. At t = 0.5 only the piece from u = 2.5 onward should be visible, but the longer curve from the earlier build is still drawn. The plot should show exactly what the latest build produced, and the exported photo should match, since that is what users share.

In the graph code, a NaN sample returns early and does not update lastPosition. If the curve begins inside an undefined region, lastPosition probably stays NaN, so every later segment also fails ContainsNaN and nothing gets written. Storing the NaN position before returning still drops the two segments that touch it. But the next defined sample then becomes a fresh starting point, and drawing resumes.

The second problem is in DrawGraph. It always draws 1440 lines from the start of the buffer, whatever lineIndex reached. Reset only zeroes the slots when IsInvalid, so a shorter build leaves the tail of the previous, longer curve in the buffer, and it gets drawn. The fixed count could be kept with the buffer cleared on every build, but that hides the bug rather than fixing it. Drawing lineIndex / 2 lines ties what is drawn to what was written, and skipping the draw when lineIndex is at most 1 avoids an empty draw. While I'm there, the glow offsets multiply onto effect.View cumulatively. I'll compute each one from the view captured at the start instead, and update the FX_BLUR comment to match.

The test has to look at pixels, not only the legend. I'll add a helper that sets Scale to 0.4 and Offset to zero on the game thread, calls SavePhoto to a temp jpg, loads it with Texture2D.FromFile, reads its colours, and deletes the file. Because it's a jpg, I'll count reddish pixels with a generous margin rather than exact colours. At t = 0 the curve must show at all, so I'll require more than 50 red pixels. After setting CurrentTimeVar to 0.5 and waiting for the Param2D legend, the count must drop below 80% of the first one. That catches the stale longer curve still being drawn.